Shape representations of type "Curve2D" always fail the geometric context check today, even when they sit in a proper two-dimensional representation context. This is wrong: a 2D curve representation in a 2D context is legitimate and should pass. Only Curve2D representations in a context that is not two-dimensional should be rejected. Separately, a sample material layer is created without any material attached. It should reference the material that is built for it.

ValidateGeometricContext returns false when the representation or its ContextOfItems is null. It also returns false for any RepresentationType of "Curve2D", whatever the context. That blanket rejection is the bug, because a Curve2D in a two-dimensional context is exactly what the type is meant for. I'll keep the null guard. I'll narrow the Curve2D branch so it fails only when the context is not two-dimensional, by casting ContextOfItems to IfcGeometricRepresentationContext and comparing CoordinateSpaceDimension to 2. With the null-conditional cast, a context that isn't an IfcGeometricRepresentationContext gives a null dimension. That is not equal to 2, so those cases still fail, which keeps the old strictness where the dimension can't be read. The summary comment and the inline comment need to describe the new rule.

In the material-layer helper earlier in the file, a new IfcMaterial is created and linked through IfcRelAssociatesMaterial, but the layer itself never gets it. I'll set layer.Material to that material so the layer set is complete. Tests should check three cases: a Curve2D in a context with CoordinateSpaceDimension 2 passes, the same in a 3D context fails, and null shapeRep or ContextOfItems still fail. A test should also check that the generated layer's Material is the created material.